The module catalog lists modules in an arbitrary order. Remote, FTP and data recovery sit right after the document editor, while spreadsheet and presentation are near the end. I want the office-style modules grouped together at the front and the niche tools moved to the end, because the order users see should put common tasks first.

ModuleCatalog.Create returns a fixed list of IModule instances. The order is probably what the shell uses to lay out its navigation, though I still need to confirm that. Right now DocumentEditorModule is followed directly by RemoteModule, FtpModule and DataRecoveryModule. SpreadsheetModule and PresentationModule come after DatabaseModule, and TextEditorModule sits between the image and database modules. So the office suite is split up, and specialised tools sit in prime positions.

I'll reorder the list literal and leave everything else as it is. The new order starts with document editor, spreadsheet and presentation. Then come PDF tools, text tools and the text editor, then conversion, image processing and database, then mail, chat and assistant. Remote, FTP and data recovery go last. The Spreadsheet and Presentation entries are the only ones written with the fully qualified Zenmetix.App prefix. I'll use the short Modules. form for them like the others, assuming it resolves to the same namespace. I need to check whether anything depends on module indices, such as a saved selected tab or a default-module index. A test should pin the exact type order and confirm that no module is dropped or duplicated.